Pausing the game doesn't stop bullets. While paused, a bullet still moves toward its target every other frame, and straight-fired bullets also keep casting their obstacle ray. Bullets should stay frozen in place for as long as the game is paused, then carry on normally when it resumes.

Both bullet coroutines loop until the bullet is within 0.1 squared distance of its target. Inside the loop, when `_isPause` is set, they only yield once and then fall through to the `Vector2.MoveTowards` step and the second `yield return null`. The result is that a paused bullet still advances by `Speed * Time.deltaTime` on every second frame. In the straight-line shot the short 0.2 ray check also sits after the pause check, so it probably keeps running and firing the contact callback while paused. The fix is to skip the rest of the loop body after that yield, so the loop just waits out each paused frame.

I could wrap the whole body in an else branch, or use `WaitWhile` on the pause flag. Adding a continue after the yield is the smallest change and fits the current structure. Scaling time is a different approach and would affect unrelated systems. A test should pause partway through a shot, check over several frames that the bullet's position doesn't change and no obstacle callback fires, then resume and check the bullet reaches its target.